The Firebase table loaders name the config object they build for each entry `bv`. In EGamePointRewardTableConfig that object is an EGamePointRewardConfig: it collects the reward's content, cost, description, ID, unit, info-requirement, get-once and quota fields, then goes into EGamePointRewardConfigHashtable. The name `bv` says nothing about what it holds, which makes the loader harder to read and review. The other table loaders have the same problem. Give the local a descriptive name that matches what it holds. Parsing, conversions and hashtable behaviour must stay exactly as they are.

Inside the per-item loop, the loader creates a fresh EGamePointRewardConfig named `bv`. It walks the children of `task.Result.Child(item.Key)`. Content entries go into `EGamePointRewardContent` as raw database values. The scalar fields are set through Convert.ToInt32 or Convert.ToString, depending on which EGamePointRewardConfigTag key matches. The finished object is then stored in EGamePointRewardConfigHashtable. If the key already exists, the loader overwrites it by indexer, because Add would throw on a repeated key. Otherwise it uses Add. None of that logic is wrong. The only problem is the name `bv`, which is unclear and tells a reader nothing about the object.

I'm renaming it to `rewardConfig`, which names what the object is. The sibling loaders get the same treatment with matching names: `itemConfig`, `existerConfig` and `ownerConfig`. That way every table loader follows one pattern. I considered a single generic name like `config` everywhere, but the type-specific names read better, especially in the nested content loop. `rewardConfig` also doesn't collide with the existing `EGamePointRewardConfigchildren` local or with anything else in scope.

This has to be a purely mechanical rename. The checks that need care are simple. Every use of `bv` in the method must change: the construction, the content Add inside the nested loop, each of the seven field assignments, and both hashtable writes. No conversion, no tag comparison, and no contains-then-assign order may move. Nothing outside the method refers to this local, so no callers are affected. Each sibling file needs the same complete sweep within its own loop. For example, the EItemTableConfig fallback that sends unknown keys into ItemFunctionHashtable has to be renamed too, or the build breaks. A missed occurrence fails to compile, so a leftover `bv` is caught right away, not silently.

No behaviour changes, so a test only needs to confirm that loading is unchanged. After loading a snapshot, the entry in EGamePointRewardConfigHashtable should have the same cost, quota and other field values. The content dictionary should still hold the raw values. Loading the same key twice should still replace the entry rather than throw. If such a loader test already exists it should pass untouched. Otherwise a clean compile plus a manual load against the existing data is probably enough for a rename this narrow.